When the server has a long list of patch approvals, it does not send them inline. It sends the path of a gzipped approval file that the agent has to pick up and apply. Nothing in the agent tests covers this route today. A regression that ignores the file, or applies only the first patch in it, would go unnoticed. I want test coverage showing that when the agent receives such a file, every patch it lists ends up approved on the update server with the requested action, including patches listed one after another.

The test class already drives the agent through a scenario object. It has a simulated update server kept as an XML file (`scenario.UpdateServerFile`) and a small agent wrapper with helpers such as running `WSUSCleanupTask` with flags. Approvals arrive through `WSUSConfigManager.SubmitPatchApprovals` as `T_Config` entries keyed `WSUSPatchApproval`, but no helper delivers the long-list form, which is a file path rather than inline data. I add a helper on the agent wrapper that submits a single `WSUSPatchApproval` config whose values are the path followed by an empty string. That empty second value is probably how the server shapes a file reference, and I want to confirm it against the real handler.

I go through the public `SubmitPatchApprovals` entry point rather than calling the file-parsing code directly. That way the test exercises the same dispatch the server triggers: recognising a path, resolving it, decompressing and applying. I write the file with `GZipStream`, which needs `System.IO.Compression`. I place it under the scenario's data folder in `files/wsus` and pass the relative path `wsus/approvals.xml.gz`. I infer that the agent resolves downloaded files relative to that `files` folder, and that still needs a check against the download code.

For the data, I add two fresh updates to the server XML so both patch ids exist before approval. I list both in the file with group `Acme` and approval `Install`. I should verify that `Acme` matches a target group the scenario's server knows. Two entries back to back matter: a loop that stops after the first patch, or a reader that loses its place between elements, would still pass with a single entry.

Approval is probably applied asynchronously, so the test reloads the server file once a second until both updates carry an `Approval` child or three minutes pass. It then asserts that each update's `Approval` has `Action` equal to `Install`. If the deadline is reached without an approval, the lookup of the missing element fails the test rather than hanging.